The ALTP alignment/lights-on resource file has no single file type. Code that tags it, searches for it, validates its name or deletes it uses several unrelated LmFileType members. The result is that lookups, deletions and offline-edit checks can miss the file or misclassify it. One consistent type is wanted for that file everywhere.

In this file, the resource file built from altpFilePath is tagged with LmFileType.TYPE_BIN_ALIGNMENT_LIGHTS_ON_INFO. The removal path decides whether to route a lights-on entry through EnvironmentManager by testing that same member. Elsewhere the same ALTP file is created, looked up or validated under JplotOriginal, AlignmentTableData, FlyingSetting, SetTable or UserInitialSettingTable2. A file created under one name and searched for under another would probably not match, so the environment-manager deletion branch could be skipped. I'm unifying on AlSettingFile, both where the resource is created and in the removal check, so creation and deletion agree with the packaging and offline-edit code.

The remaining call sites also need to move, including the Logo/UserFont/correction-table range tests, which become VecFile, FontFile and DxfFile..TtdFile. Those range checks depend on enum ordering, so the enum layout needs a look. A test should confirm that a file returned by this path has type AlSettingFile and that removing it takes the EnvironmentManager branch.